The time widget source does not build. It calls user32's SetWindowCompositionAttribute to blur the window background, but the data types that call passes are not defined anywhere it can see. It also imports a settings namespace that probably no longer exists. The widget should compile again and keep its blur-behind background.

The widget code in FenleZa.Widgets probably still builds an accent policy, marshals it to a pointer and hands it to SetWindowCompositionAttribute. Nothing declares the attribute data struct, the attribute and accent-state enums, or the policy struct, so the compiler stops there. The using of FenleZa.Settings.Settings is another error, or at best a dead import, so I drop it. I will confirm nothing in the file still relies on it.

I am declaring the types at namespace level as internal rather than nested inside the window class. That way another widget in the same namespace can reuse them for the same blur. Before that, I need to check that no other widget file already declares types with these names in FenleZa.Widgets, or they will collide.

I keep only the values actually used: WCA_ACCENT_POLICY = 19 and ACCENT_ENABLE_BLURBEHIND = 3. Both structs use sequential layout, the policy struct with int-sized fields and the data struct with a pointer-sized Data field, which matches how user32 reads them. The caller must set SizeOfData to Marshal.SizeOf of the policy and free the unmanaged buffer afterwards. A test should pin down the two enum values and that the policy struct marshals to four 4-byte fields. Apart from that, the main check is that the project builds.